The panel finder code in DALTEDOR.Model.PanelFinders no longer builds against the current ModelInterface. The plate label enum now has the members None, Ids, CornerNumbers and Dimensions. The legacy finder still uses the old names, such as PlateId and Corners. It also reads the minimum corner angle from PanelFinderObsolete and imports ModelInterface.Attributes, which it does not need. The finder code should compile against the current interfaces. Corner detection and plate label titles should behave exactly as they do now.

Today the legacy finder picks corner nodes in two places with the same rule. A bend counts as a corner when its angle is at least PanelFinderObsolete.MinimumCornerAngle and at most 180 minus that value. The label-title switch maps None to PF_PlatesColors, PlateId to PF_PlatesIDs and Corners to PF_PlatesNumberofCorners. Those enum names are gone now that PlatesLabelType uses Ids and CornerNumbers. The sibling label code in the same namespace and in PanelFindersNew is moving to Ids, CornerNumbers and Dimensions, so this file has to match.

For the corner test I'll use the MinimumCornerAngle visible from this class instead of going through PanelFinderObsolete. That removes the dependency on the obsolete type. I still need to confirm that MinimumCornerAngle resolves here and keeps the same value. If it doesn't, the 10-degree behaviour described in the comment changes quietly. I'll keep both inclusive bounds exactly as they are: an angle equal to the minimum or equal to 180 minus it still counts as a corner. The label switch only needs its case labels renamed. The resource strings stay the same, so the UI text does not change. The unused ModelInterface.Attributes import goes.

A test should pin down corner detection at its limits: exactly the minimum, exactly 180 minus it, just outside each bound, plus 90 (a corner) and 175 (not one). It should also check that every label type still maps to the same resource string as before.